The VssBackupSessionState enum has two members that are only aliases: Undefined equals New, and BackupCompleted equals BackupComplete. Callers mix the names, so the same state is spelled two ways in code and in logs. There should be one name per state.

Right now the enum defines Undefined = New and BackupCompleted = BackupComplete, each documented as "the same as" the other member. They share an underlying value, so ToString probably gives a single name for both, which may not be the name the code used. PrepareBackupHandler assigns Undefined and its comment speaks of the session staying Undefined. BackupCompleteHandler assigns BackupCompleted and its summary says the same. I drop both aliases rather than mark them obsolete. An obsolete attribute would keep the two spellings alive, and the enum is probably internal to the solution, so the few usages can move to the canonical names.

Every reference to the aliases has to move to New or BackupComplete. That means the two handlers and their comments, plus other usages the compiler will flag. Any switch statements, tests or serialized session data that hold the old names by string still need a look. In the same handler I correct the autolog command: it sends "auto_log_on", but the status check uses "autolog show", so it should send "autolog_on". Tests should check that a new session starts in New, that a completed session ends in BackupComplete, and that the autolog-on command is sent when the status reports OFF.